In the program manager, swapping a program into or out of slot 0 crashes when one of the two slots has no rationale, as happens with non-general programs. Such a swap should instead ask for confirmation, since the rationale differs. Also, shadow-side information sometimes stays stale after the configuration changes, so the displayed non-shadow side and tooltip are wrong.

When either slot number is 0, the swap logic compares SelectedRationale.Id on both sides. The existing comment assumes both sides have SelectedRationale, but only general programs set it. So swapping slot 0 with a non-general program dereferences null. I'll use null-conditional access on both sides. Then a slot without a rationale compares as null and counts as different from a real one, and the user is asked to confirm. Two slots that both lack a rationale compare equal and need no confirmation, which seems right because slot 0's rationale doesn't change. I'll update the comment to say this. A test should cover a general/non-general swap involving slot 0 (prompt shown) and two rationale-less slots (no prompt).

Separately, UpdateShadowInfo resets IsNonShadowedSideNotReachable at the start but not NonShadowSide or ShadowSideTooltip. A call that finds no CROS or shadow setup probably leaves the old values behind. I'll clear both to null at the top, next to the existing reset. A test should confirm that both become null after switching from a shadowed configuration to a plain one.